Across the BusinessLogic classes, methods such as GetOne, GetAll and the XML batch processors copy the repository's result into a temporary local variable and then return it on the next line. The local adds nothing and clutters the code. The wanted outcome is that these methods return the repository result directly, with behaviour exactly as it is now.

In the JobTypeDetail business logic, GetOne calls repository.GetJobTypeDetailByJobTypeDetailID(iD), stores the result in businessEntity and returns it. GetAll does the same with JobTypeDetailList, taking it from GetAllFromJobTypeDetail. The batch method builds the JobTypeDetails XML in XMLbuilder, passes it to ProcessManyJobTypeDetailXML, holds the list in returnResults and then returns it. None of these locals is logged, checked or changed before the return. They are pure indirection that probably came from a shared template, since the same shape appears in JobTank, JobTrackingWorkflowDependency, CoalType, AuditType, Instrument and the contract and sample classes. I'll return each repository call directly. No other change is needed.

The semantics are identical: the same call, the same argument, and the same reference returned, so null results or exceptions from the repository pass through unchanged. Signatures stay the same, so callers are unaffected. I'm leaving the XML-building code before the batch call as it is. There is no new behaviour to test. The existing tests for GetOne, GetAll and the batch path should still pass, and a check that each method returns exactly the repository's object would pin this down.